The document-family enumeration has several names for the same two cycles. Purchase code says Acquisto or Passiva, sales code says Vendita or Attivo, and callers pick whichever they like. The purchase document module looks up passive-cycle document properties under Acquisto, while shared code does the same lookup under Passiva. That makes it hard to tell whether two call sites mean the same family, and easy for them to drift apart. The goal is one name for the active cycle and one for the passive cycle, used the same way everywhere, with no change to which properties, numbering or VAT sections are picked.

This module calls AlbeTorCommon.GetProprietaDocumentoOperativo with TipoFamigliaDocumento.Acquisto in several places. One call builds the destination document's operative properties before CalcolaTotaliRiga runs on the simulated row. Another, under classe "PORD", supplies ClasseNumerazioneDefault from ClasseOrdine. When the transport data is filled in, the same lookup gives SezionaleIva. It also gives ClasseOfferta when the destination is a RichiestaDiOffertaFornitore, and ClasseOrdine in every other case. All of these are passive-cycle lookups. Shared code in the Common namespace does the same kind of lookup under Passiva, and its comment already calls the result "passive-family properties".

The real problem is that there are too many names. Acquisto and Passiva both mean the passive cycle. Vendita and Attivo both mean the active cycle. The Operativi code tests for Attivo. The Magazzino code tests a linked document's family against Vendita or Acquisto. A reader can't tell from the code whether those checks cover the same set of values. If the synonyms ever had different underlying values, a lookup keyed by one name and a comparison against the other would quietly disagree. I still need to check the enum definition to see whether they share values today.

I will standardise on CicloPassivo and CicloAttivo across the codebase. I won't keep the old names as aliases or add a mapping helper, because that would leave the ambiguity in place. In this module the change is mechanical: every Acquisto argument becomes CicloPassivo, and the surrounding logic stays as it is. That includes the ternaries that call GetProprietaDocumentoOperativo twice for ClasseOfferta and ClasseOrdine. Collapsing those calls is a separate cleanup, and I want this change to be only a rename.

The main edge case is persisted or serialised family values. If the family is stored as an integer in the database or in numbering tables, the surviving names must keep the values that existing rows use. If it is stored as a string, such as a name, the rename would break lookups. Both need checking before I remove anything. Switch statements also need a look: a case on both synonyms would stop compiling or merge oddly once the names collapse. The switch in the Common row generator, which dispatches to GeneraRigheAcquisto, has to end up on the passive name.

The other callers must change together. That covers the EDI purchase numbering, the Common passive-properties overload, the Analitica project-quote numbering, CastellettoIva construction and reads, the Operativi branches that choose sales or purchase properties, the copy-paste schema and the authorisation table, and both Magazzino sites. Those are the linked-document check and the bollettario numbering for Vendite and Acquisti. Any remaining references to the old names, in this module or elsewhere, must be found and moved over so the old members can be dropped.

Tests should confirm that nothing visible changes. For a given property code, the passive lookup should return the same ClasseOrdine, ClasseOfferta and SezionaleIva as before. The PORD default numbering class should be unchanged. In Operativi, a CicloAttivo entity should still read sales properties and ATTDocAutorizzazioni, while other families read PASDocAutorizzazioni. Numbering for delivery notes issued and received should still resolve to the same sequences.